Angle and time readouts sometimes show an impossible 60 in the minutes field. For example, a value just under a whole degree can display as 12° 60', and a sunrise or sunset time can display as "06:60". These should roll over to the next degree or hour, with zero minutes, so the output stays readable and correct.

The degree/minute split takes the whole degrees, then computes the minutes as the leftover fraction times 60 and assigns it to an Integer. That assignment rounds, so any leftover above 59.5 minutes becomes 60. Sunrise and sunset in the solar-time block have the same fault: `lintOre` is `Int` of the time, `lintMinuti` is the rounded remainder times 60, and values like 6.999 print as "06:60". The cleanest fix that keeps the existing split intact is a carry right after the minutes are computed. If minutes equal 60, I bump the larger unit and zero the minutes.

For angles, the sign lives only in the degrees and the minutes stay non-negative. So the carry has to move the degrees away from zero: -1 for a negative `vsngAngle`, +1 otherwise. For the times, the carry is simply one more hour, applied to both `lstrAlba` and `lstrTramonto`. Tests should check that 12.9999 gives 13 and 0, that −12.9999 gives −13 and 0, and that a solar time of 6.9999 formats as "07:00". The existing example, −12.25 giving −12 and 15, should stay unchanged.